When two batches of log entries are written to the message log one right after the other, the second batch does not reliably show up in the open message log view. Entries written in quick succession, for example by a stop-process batch that logs as it goes, should all appear. Both batches must end up visible in the view, whatever the timing. Otherwise the log quietly drops messages that users depend on to see what happened.

In the log view, InitializeAddWorker only builds _addEntriesWorker when it is null. So a batch that arrives while the previous one is still being added reuses the same, still-busy worker. Starting a BackgroundWorker that is already running throws InvalidOperationException, so the second batch is probably lost or surfaces as an error. I see two routes. One is to queue batches and chain them from the completed handler. The other is to create a new worker whenever the current one is busy. I prefer the second because it keeps the existing DoWork wiring and touches one condition. The new worker is wired exactly like the first, so its handlers behave the same. The cost is that two workers can run side by side and finish in either order. That seems acceptable for showing entries, but I should check the add path for shared state that two concurrent workers could trip over.

Nearby, the scroll restore guards with firstRow <= Rows.Count before indexing Rows[firstRow]. When firstRow equals Count, that indexes past the end, so the bound should be strict. The test should open the main form, call InitializeLogPanel, and activate the NucleusLogView. It then pumps events for at least three seconds and until DataShown and DataLoaded, calls WriteLogEntries twice back to back, and pumps until "second batch" appears. Finally it asserts that both messages are in the grid.